When two stored data intervals are merged in the override-relevant mode, the current interval's points seem to take over more of the result than they should. Its priority should cover only its own relevant range as it was before the merge, so that the other interval's points outside that range survive.

In the union method, the relevant range is widened before the points are combined, as the comment says. The OverrideRelevant branch then calls OverrideRelevantUnion with `this`. By that point relevantFrom and relevantTo probably already cover both intervals. So the override logic reads the widened range as the area where our points are authoritative. When prioritizeAnother is false, our points then win across the other interval's whole span, and its data is dropped even where we never had relevant coverage.

My fix is to record relevantFrom and relevantTo before the widening, right before the intersection check. For the override branch I build a fresh StoredDataInterval from those saved bounds and our points. I could move the widening below the switch, but the other modes and the rest of the method may depend on the widened values, so taking a snapshot is the narrower change. I still need to check whether sharing the points collection with the temporary interval is harmless. It probably is, if OverrideRelevantUnion only reads it. A test should merge two partly overlapping intervals in OverrideRelevant mode, once with prioritizeAnother false and once with it true. It should check that the other interval's points outside our original range are kept, and that the result's relevant range is still the widened union.